When the urban living (城镇生活) form loads a county-level list, the result set names its columns in Chinese (城镇人口, 煤炭消费总量, 排放量_化学需氧量 and so on) and uses XZDQ/XZQDM, not the short codes the form expects. Because of this, every row's fields stay blank. The right-hand panel's name and code boxes for each row are also never filled. Users need the county rows to show their values and to carry their name and code on both sides, so they can review and edit county figures.

The row-filling loop walks arrCol and sets each control's Text from dt.Rows[i][arrCol[k]], but only when dt.Columns.Contains(arrCol[k]). The county queries (selCZJMSHQX/selCZJMSHQXS) probably return the same quantities under different names. These are descriptive Chinese names such as 产生量_氨氮 and 污水排放量_总磷, plus XZDQ and XZQDM for name and code. None of those match arrCol, so the Contains check fails and the controls stay empty. Nothing reports an error, which is why the problem looks like missing data.

I'd rather not rewrite the queries with aliases, because other callers may depend on those column names. Instead I'll add a parallel array, arrColQX, in the same order as arrCol, with 22 entries. For each k the loop uses arrCol[k] if the table has it and otherwise falls back to arrColQX[k], and the Contains check on the chosen name is kept. This keeps the existing behaviour for tables that already use the short names. It also tolerates a column that neither name matches. Keeping the arrays aligned matters: the fallback indexes arrColQX by the same k, so both arrays must stay the same length and order. If arrCol ever grows, arrColQX has to grow with it.

After the loop, the right panel (panel2) holds per-row boxes named txtXZDQ_i and txtXZQDM_i. I copy into them the texts of the row's first two controls, which are the name and code, but only when panel2 contains txtXZQDM_i, so rows without those boxes are left alone. A test should load a county result and assert that one Chinese-named value, plus the name and code, reach the row controls and the panel2 boxes.